The SQL Server data-access classes for views, tables, stored procedures, triggers and parameters read query results by bare column numbers such as 0, 2, 3, 4 and 5. Nothing says which number stands for the name, schema, description or dates, so the code is hard to read and easy to break if a query's column order changes. I want each read to name the column it means while keeping exactly the same values. I also want the view lookup's filter argument to be called a view name rather than a table name.

Right now the view loader builds each View from a reader row: the name comes from ordinal 0, two further strings from ordinals 4 and 5, and the two dates from ordinals 2 and 3. The table, stored procedure and trigger loaders read the same ordinals from their rows. The parameter loader reads ordinals 0 through 12. Only the parameter code has a comment tying some of these numbers to types. Anyone reading the view code has to open the command text to learn that 4 is the schema and 5 is the description. GetSingle also names its filter tableName, even though it queries SysObjectTypes.VIEW. It passes that value both to GetObjects and to the @filter parameter.

I plan to give each result shape its own enum in a DAL.enums namespace: ViewColumns, TableColumns, StoredProcedureColumns, TriggerColumns and ParameterColumns. Each member's value is the ordinal it replaces, for example Name = 0, CreateDate = 2, ModifyDate = 3, SchemaName = 4 and Description = 5 for views. Call sites cast with (int). One shared enum would be shorter, since the object queries seem to return the same layout. But separate enums let one query's layout change without silently shifting the others, and the parameter result set clearly has its own shape. I am choosing enums over named reader lookups such as GetOrdinal so the reads stay positional with no runtime cost and no dependence on column aliases.

Every value has to match the old literal exactly, or fields will quietly swap. The dates are the riskiest case, because GetDateTime would throw on a string column, while the strings at 4 and 5 could swap with no error at all. For parameters, the typed getters for columns 6 to 9 must still land on the int, tinyint, int and smallint columns. The rename from tableName to viewName is local to GetSingle. Callers that pass the argument by position are unaffected, but any named-argument caller probably needs a check. Each edited file needs the new using directive.

A test should load a view, a table, a procedure and a trigger from a known database. It should assert that the name, schema, description and create and modify dates land in the right properties. It should also check the parameter ordinal, mode and precision fields.